The editor toolbar has to keep working when it is pointed at a different HTML pane. This matters for a toolbar created by a full editor and for one created around a plain text pane. Switching to a SolrivikTextPane that uses the Solrivik HTML editor kit should succeed without errors. This needs test coverage so it does not regress.

The existing tests in this class run on the event dispatch thread through OnEdt.Run. They temporarily turn java.awt.headless off and then restore the previous value in a finally block. A missing value is removed rather than set to null. The toolbar has two ways to come into being: BaseEditor builds one, and getToolBarController returns it, or BaseEditorToolBar wraps a bare JTextPane directly. Either one may later be asked to switchEditor to another pane. I want to be sure both paths accept a SolrivikTextPane whose kit is SolrivikHtmlEditorKit. The toolbar probably rebinds its actions and HTML-specific state to the new pane's document and kit, so the origin of the toolbar could matter.

I add one test that follows the same headless save-and-restore pattern and exercises both origins against the same HTML pane. It makes no assertions beyond completing without throwing, because the contract I want pinned is that switching succeeds. I am not changing any production code here.